The paged list model exposes nothing to consumers: its count, next link, previous link and results can be set during deserialization but not read. Callers need to read a page's items, follow the next or previous link, and tell whether the server actually returned a page.

Today the generic paged model declares Count, Next, Previous and Results with private getters. Json.NET can still set them, but no code outside the class can read them, so a fetched page is useless to callers. The same pattern shows up in the recipe models and the cookware model, which are being opened up in the same effort. I am making the getters public rather than adding separate accessor methods, because the JSON-mapped properties already carry the right names and types.

I am also adding Items as a plain alias for Results, and IsValid, which checks only that Results is not null. That null check is the telling case. A response body without a results array deserializes cleanly but leaves Results null, so consumers need a cheap way to tell that apart from a valid empty page. Count, Next and Previous do not factor into IsValid. Next and Previous are probably null on the last and first pages. A test should check that a deserialized page exposes its items and links, that an empty results array counts as valid, and that a missing one does not.